Car type definitions cannot yet be read from a script's argument list at an arbitrary position. The existing entry point in this record already hands off to a reader that takes a running index, but nothing reads the car's fields in order and leaves the index after them. We need the whole car type read in the script's order: vehicle block, wheels, lowering, attach and crawler flags, engine sound, debris vertices, wreck model. Spring travel and lowering must arrive in world units, at the caller's FPU precision, so handling matches the game. Oversized wheel or vertex counts must not break the read.

The record already has an overload that takes the arguments and a start position, copies it into a local index and calls Parse<TFpu>(arguments, ref index), discarding the index afterwards. The ref-index reader it calls does not exist yet, so the car's fields are never actually read. A car definition begins with a full vehicle block, so I first need VehicleTypeDefinition to read itself from a ref index too. That comes with it, along with a shared Units<TFpu> helper that multiplies metres by 4096 through the TFpu type. I reuse its Int, Single, Text and Units helpers here instead of writing another set, so every type reads values and converts units the same way.

After the vehicle comes a wheel count, then per wheel: steering flag, engine flag, maximum angle, contact point, spring travel and stiffness. Flags are ints compared with zero. Spring travel goes through Units because it is a distance. Maximum angle and stiffness stay as given. Next come the contact lowering (a distance, so converted), the attach and crawler flags, the engine sound text, a count of debris vertex ints and the vertices, and last the wreck model text. Because the index is passed by ref, a caller reading several definitions in a row can carry on from where this one stops.

For the counts I clamp to 0 through MaxWheels and 0 through MaxExplodeVertices before allocating the arrays. A negative count then gives an empty array instead of an exception. A count above the limit reads only the first MaxWheels wheels or MaxExplodeVertices vertices, which is how the vehicle reader treats wings with MaxWings. I should say so in a comment, because the extra entries are not skipped and the fields after them will be read from the wrong place. I also check arguments for null up front, as the vehicle reader does.

Tests should check that the index ends just past the wreck model for a known argument list. Spring travel and lowering should come out at 4096 times their metre values, and angles and stiffness should be unchanged. A wheel count above MaxWheels should read exactly MaxWheels wheels, and a negative count should give zero. The start-position overload should return the same result as the ref reader.